The timing-node classes for PowerPoint animation parsing keep their state in internal fields with names like ahe, ahf, ahk and ahl that say nothing about what they hold. In the time-node conditions class it is hard to tell which boolean marks which attribute as present, or which condition list is "previous" and which is "next". The sibling parallel, sequence and sound classes have the same problem. Please give these fields names that match the XML they represent, so the code can be read and changed safely. Parsing and written output must stay exactly the same.

The conditions class, TimeNodeConditions, reads three optional attributes: prevAc, nextAc and concurrent. For each one it stores a value in one field and sets a presence flag in another. It also parses three child elements, cTn, prevCondLst and nextCondLst, each into its own field. Every one of these fields has a name that is unclear: ahe and ahf for concurrent, ahg and ahh for prevAc, ahi and ahj for nextAc, then ahk, ahl and ahm for the children. Nothing in a name says which flag belongs to which value. The only way to tell is to trace a matching pair through the read, write and clone code. One slip there, such as testing ahh while writing ahi, would compile without complaint and quietly corrupt the output.

I will name each field after the XML it mirrors. The values become concurrent, prevAc and nextAc. Their flags become concurrentSpecified, prevAcSpecified and nextAcSpecified. The children become commonTimeNode, prevConditions and nextConditions. The "Specified" suffix makes the value-and-flag pairing obvious at every use. I considered wrapping the pairs in nullable types or properties, since the flag-plus-value shape suggests it. I am not doing that. It would change types that other code may rely on. It would also blur a real rule: ResetState clears only the flags and leaves the values in place. For this step I keep the same fields, the same internal visibility and the same types, and change only the names.

Behaviour has to be identical, so I am checking the details that a rename could break. An attribute that is present but empty is still dropped, because its flag is never set. WriteAttributes still writes concurrent, then prevAc, then nextAc, which is not the order they are read in. Clone still copies a value only when its flag is set, so an absent attribute stays absent in the copy. It still copies the cTn with Clone and the two condition lists with DeepCopy. WritePreviousTimeNode, WritePrevConditions and WriteNextConditions still write their newline even when the child is null. InitializeState still creates an empty CommonTimeNode.

The field declarations live in the partial class file, so that file is renamed along with this one. The sibling classes get the same treatment. In ParallelTimeNode and SequenceTimeNode, ahd and ahn both become commonTimeNode. In TimeNodeSounds, aha, ahb and ahc become startSound, endSound and soundKind. Their parse, write and clone bodies are updated to match. The fields are internal, so code elsewhere in the assembly may still use the old names. The compiler will flag any such use, but I still need a search to confirm there are none, including in reflection or string-based access.

The rename has to be one-to-one within each class, and the pairing needs the most care. concurrent must go with concurrentSpecified, not with the flag that sits next to it in the declaration order. The declarations list prevAc's flag first and concurrent's value before its flag, so mismatching by position is easy. I will check each flag against the attribute name it guards in the read code.

For tests, the key guarantee is byte-identical round-trips. Useful cases are:
- a conditions element with all three attributes, checking their order in the output;
- one with an empty attribute, which must disappear;
- one with no attributes;
- one with both condition lists and a cTn.

A clone test should confirm that flags carry over and that changing the clone's children does not change the source. For the sound class, a case with both stSnd and endSnd should show that the later one decides what is written.